The hotkey identifiers used by the forms follow no shared scheme. This form's entries are called HAdd, HDelete, HExit and HRename, and its window type is LabelLayoutDefinitions. Other forms use names like CLOSING_WINDOW_SAVE, B, R1, Close or CancelForm. At least one form also registers under a window type that plainly belongs to another window. Because of this, it is hard to tell which key belongs to which window and button. Each form's hotkeys should be named clearly after the window they serve and the action they trigger, so the mapping is readable and cannot be confused.

In LabelLayoutForm_Load I build four HotKeyFunctionEntry items and route them to the same click handlers as the buttons: buttonCreate_Click, buttonDelete_Click, buttonExit_Click and buttonRename_Click. I then create a HotKeyMonitor for this form with DefaultOptions.CurrentOptions and the window type LabelLayoutDefinitions. The names HAdd, HDelete, HExit and HRename don't say which window they belong to. "Add" also doesn't match the Create button it fires.

The project is moving to one scheme: a window prefix plus the action, with window types named with a Window suffix. For this form that gives LabelPaperCreate, LabelPaperDelete, LabelPaperExit and LabelPaperRename under LabelPaperWindow. I keep the handlers and the monitor construction as they are; only the identifiers change.

The enum values in HotKeyDefinitions have to be renamed in the same pass. So do the other forms' load methods, since none of the old names may survive anywhere. If stored option data keys hotkeys by enum name rather than value, saved user bindings could stop resolving. I still need to check how HotKeyDefinitions and the options persist these. A test should confirm that each LabelPaper key fires the matching button handler and that the monitor registers under LabelPaperWindow.